Toast labels and faction lookups fail for some model names. HumanReadableVariant and FactionFromModel match lowercase substrings like "ballasout" or "ballaorig" against the model name. Those keys follow the game's own naming layout, where the gender/age/type letters come first and the words run together, as in "g_m_y_ballaorig_01". Names written the other way round, such as "balla_orig_01_g_m_y", never contain those substrings, so they fall through to the raw name or a generic result. Both functions should recognise these names the same way they recognise the game-style ones.

Right now both functions lowercase the model name and run a long chain of Contains checks. The keys are written in the game-style form, so a name like "balla_orig_01_g_m_y" misses "ballaorig" because of the underscore between the words. It probably only gets caught by broader keys like "balla", which loses the specific variant. That would explain the wrong or generic toast text.

I don't want to rewrite every key, or add a second spelling for each one. Both lists are long and order-sensitive, and doubling them makes it easy for the two forms to drift apart. Instead I'll normalise the input once into a match key in the game's layout and leave the keys alone. The rule: split on '_'. If there are at least four parts and the last three are each a single character, move those three to the front. Join the rest of the parts with no separator, except that a part starting with a digit keeps its underscore. That gives "ballaorig_01", not "ballaorig01". Anything that doesn't fit the rule comes back just lowercased, so game-style names behave exactly as they do now. The new form is only used for matching; the raw fallback text the function returns is left as it is.

Edge cases to keep in mind are names with fewer than four parts, and empty segments from double underscores. The length check on parts[i] keeps the digit test from reading an empty string. Tests should check that "balla_orig_01_g_m_y" gives the Ballas variant and faction. They should also check that a game-style name gives the same result it did before.